The Sage Business Cloud Accounting import and export tasks no longer build against the current Quaberia core library. Several names the integration uses have changed there: the object types for file-backed and plain text settings, the failure result codes, and how the runtime `Truth` helpers and the task attributes are reached. The project should compile again and keep its present behaviour. That means per-resource import and export file names, duplicate detection by external id, the external id mapping, and reporting a failed run when no company is available. Without this, none of the Sage tasks can be shipped.

This base import class sets up three file settings in its constructor, `FailFile`, `InputFile` and `SuccessFile`. Each name is built from the resource, such as `sage_one_import_{resource}_fail.xml`, and each is a `QuaberiaObject` of type `QuaberiaObjectType.File`. It calls `Truth` from `Quaberia.Core.RunTime` in four places. `SetRecordId` fills a missing id from the external id. The duplicate check uses `RecordExistsWithExternalId` and `GetInternalId`. After a successful create, `InsertRecord` stores the mapping. When `SageOneCompany` is null the class sets `LastResult = ResultCode.Error` and returns an empty object.

The core library has moved under us. `QuaberiaObjectType` no longer has `File` and now expects `FileValue`. The sibling export classes also need `StaticValue` where they used `Dynamic` and `Text`. `ResultCode` no longer has `Error` or `ConnectionError`. The failure value is `Fail`, so I use it here and in the shared run logic's catch blocks. The `using Quaberia.Core.RunTime;` directive also needs to go. Importing that whole namespace probably now brings in names that clash with others in scope, though I still need to confirm exactly which one. I can't just drop the using, because `Truth` would then be unresolved.

I could alias `Truth` with a single using line, but I will fully qualify each call as `Quaberia.Core.RunTime.Truth`. It is only four call sites in this file and one in the export base. It also matches the task classes, where the attributes are written as `Quaberia.Core.Attributes.Task` and `HelpLink` instead of the relative `Core.Attributes`. With full qualification nothing depends on what the namespace happens to export, and the `using Quaberia.Core.Tasks;` lines elsewhere can go in the same pass.

Behaviour has to stay exactly as it is. The guard in `SetRecordId` still only runs when `record.id` is empty and `record.external_id` is not. The duplicate check still only runs when `PreventReprocessing` is on and an external id is present. Its error text still embeds the internal id. `InsertRecord` is still skipped without an external id. Collapsing `ConnectionError` into `Fail` in the run logic loses a distinction in the result code. The connection catch still logs, and per its comment it is still the only path that sends the email report, so that branch has to stay where it is. Anything downstream that compared against the old codes will probably need a look. There are further unshown files with similar renames, so I need to grep for every remaining `QuaberiaObjectType.File`, `.Text`, `.Dynamic`, `ResultCode.Error` and unqualified `Truth`.

A test should pin down a few things. The import file names and the export output file name keep the per-resource pattern, and the settings have the file-backed type. A missing company gives `ResultCode.Fail` and an empty object. `SetRecordId` leaves an existing id alone and fills an empty one from the mapping. With `PreventReprocessing` on, a record whose external id is already mapped is reported as processed with its internal id, and a record without an external id is never treated as a duplicate.